Players cannot own a farm yet. The player's saved state has no farm, no seed stock and no warehouse of harvested lots, so the village trading, the farm's yearly growth and the fame rewards have nothing to act on. Each player should own a farm that survives save and load, along with the seeds and harvested lots they hold. At each turn of the year, stored lots and seeds should age, lose value and spoil, and the farm should move on a year. Selling should earn fame that raises the farm's fame level and unlocks that level's bonuses.

The player class today holds identity, relations and cash. It can look up other players by appellation and changes cash through a recorded event. None of the farm work in the helper can run without somewhere to keep it. Selling and buying harvested lots look up `HoldCropsHarves` on the player and call `FarmFameExpUp` after a paid sale. The yearly farm logic in `HoldFarmData.NextYear` needs a caller that passes in the player, the farming table, the weather and the random source. So the owner of all this state has to be the player. It cannot be a global, because each player's farm, seeds and warehouse belong to them and must be saved with them.

I'll add three `[JsonProperty]` members with private setters and default instances: the farm data, a list of seeds and a list of harvested lots. A loaded save then fills them, and a new life starts with an empty, not-yet-unlocked farm. I'll add two small totals that the screens will want. One is the acres across all plots. The other is this year's rent, counting only plots whose `RentFreeYears` is 0, so that rent-free plots don't inflate what is owed.

`NextYear` already covers the plots, fertility, disasters, rent and the order, so I'll split the yearly turn. The player ages what sits in the warehouse and the seed stock, then hands the rest to `NextYear` with `DatabaseSet.GetDatabase<FarmingSeriesDatabase>()`, the current life's weather and `App.Make<IFixedRandom>()`. Each lot's `Age` rises and its `TimeOut` falls. Its `TimeCoefficient` becomes 1 − 0.1·Age but never drops below 0.5. A lot is dropped only once `TimeOut` is below zero, so a lot that falls to 0 still sits for that year. Seeds follow the same rule on `TimeOutSeed`. Whatever drives the year change probably still needs to call this, and I need to check where that happens.

For fame, experience is clamped at 0 when a negative amount comes in, but a level already reached is never lost. The level-up is a loop rather than a single step, so one large gain can climb several levels. Each step subtracts the current level's `ExpNeed` and stops at `EnumFameLevel.Level3`. A farm starts at `None`, so the table must give an `ExpNeed` for `None`. On each rise, the level's `Results` are copied into a fresh dictionary so that later edits to the farm never touch the table.

Tests should check several things:
- A lot's price factor after one year and its floor of 0.5.
- A lot with `TimeOut` 1 survives a year and is gone the next.
- Rent ignores rent-free plots.
- A gain worth two levels lands two levels up with the leftover experience.
- Negative experience clamps at 0 without lowering the level.
- Level3 is a hard cap.
- Farm, seeds and lots come back intact after save and load.